In the OleDB controller editor, picking a database identifier never fills the table picker: the table list stays empty. Users need to see the tables of the chosen connection so they can select one. Without that, no table can be set on the controller.

Right now `TableNames` is an auto-property started as an empty list, and nothing in this class ever fills it. So once `SelectedIdentifier` is set and the table picker renders, it has nothing to offer. `domainService` is already injected and has `GetOledbDataBaseTableSchema`, which takes a connection string. I'll make `TableNames` a computed property that calls it with `SelectedIdentifier.ConnectionString` and projects `TABLE_NAME`. That ties the list directly to the current selection. I won't keep a cached list that an identifier-change handler would have to remember to refresh, since that handler could go stale or miss a case.

The trade-off is that the schema is queried on every render that reads `TableNames`. That is acceptable for an editor picker, but worth watching. The property dereferences `SelectedIdentifier`, so it must only be read inside the existing `SelectedIdentifier is not null` branch. A test should check that choosing an identifier lists its tables, and that switching identifiers shows the new connection's tables.